When I assign routes to segments with "empty segments first" ticked, the result depends on route ids rather than on how routes connect. A route that continues another route with a higher id is handled before its predecessor, so its start does not follow on from where the previous route ends. The blanking of segments should also behave the same as deleting a segment elsewhere in the program.

At present, when check_empty_segs is checked, every segment row in the tcu_min to tcu_max range is blanked by hand: a fresh row is made and its id, tcu_no and seg_no are copied onto the old row. The segment editor does the same thing in its own copy, and the main form already has deleteSegRow, which does this job and is documented to clear bit 15 of the id. I call that shared helper here and in the editor. It has to become internal for that. Then blanking follows one rule instead of three near-copies.

The main bug is the loop over all parts in id order. The comment I am adding says each route's start follows the end of the route it continues, so the predecessor has to be processed first. I build the order with a depth-first visit. Before a part is added, its first predecessor in prev that is not endSeg is visited, unless the part has an explicit start from the grid, which breaks the chain. Going by id stays the outer order, so unrelated routes keep their old sequence. The seen set makes each part appear once and stops cycles from recursing without end. Very long chains do recurse deeply, which I probably should keep an eye on. A test should check that a lower-id route continuing a higher-id one gets its start after its predecessor's end, that an explicit grid start is kept, and that a closed loop of routes finishes.